On the area allocation form, a new allocation starts with no area chosen, so the locality list offers every locality. When a user picks a locality there, the form fills in that locality's area, and the area change then wipes the locality they just picked. The user is left with an area but no locality and has to pick the locality again, now from the narrowed list. The locality the user picked should stay selected when the form fills in its area. Choosing a different area by hand can still clear the locality.

When a locality is selected, cboLocality_ValueChange copies its FKAreaID and Area name into cboArea. That sets off the area handler, and after updating the zone it unconditionally sets cboLocality.SelectedValue to 0. The comment there says it outright: after an area change the locality is always left empty. So the area change caused by the locality handler itself throws away the value that caused it. This only hurts when the locality was picked first, which is the normal path on a fresh allocation because nothing filters the locality list yet.

I won't add a flag like "updating from locality" to skip the area handler's clearing. The locality box already carries an FKAreaID filter, so I'll set cboLocality.FKAreaID to the locality's own area before pushing that area into cboArea. That filter then matches the reported area, and the locality can stay valid in the filtered list. The unconditional clear at the end of the area handler has to go. Without it, a locality that doesn't belong to a newly chosen area should probably drop out through the FKAreaID filtering rather than a blanket reset. I still need to check that the area handler, or the combo box, does update FKAreaID and clear a mismatched selection when the user changes the area by hand. Otherwise a stale locality could stick to the wrong area.

The test builds an AreaAllocationMaster with zero ids, so it is a new allocation. It fills cboArea with one area (7, "Lake Side") and cboLocality with one locality (9, "Jetty", area 7). It selects locality 9, then calls cboLocality_ValueChange and cboArea_ValueChange by reflection, in the order they fire at runtime. It must show that cboLocality.SelectedValue is still 9 and that no errors were logged. It runs against a freshly updated database, as the neighbouring tests do.